The weapon tests are awkward to read and do not match the scene. The aim helper takes a flag that decides whether it also lets go of the stick. So J24 has to pass that flag and then spell out the release touch, the frame step and the clearing of touches by hand. The firing test only turns off the muzzle flash. The weapon's own Bolt child then starts out active, while in the scene it is off until fired. The wanted outcome is clearer stick handling, plus starting conditions that match the scene, so the assertions test real behaviour.

The shared FightScene helper Aim holds the aim stick. It sends a Began touch on "RotFrame", then Stationary touches for the remaining frames. Unless release is false, it then also sends Ended, steps one frame and empties Input.touches. J24 needs to check the player's angle, the bolt and the SnHalo state while the stick is still held, then again after letting go. Today it calls Aim with release: false and copies the three release steps inline. I plan to split the helper in two: Aim only holds, and a new Release only lets go. Callers then say exactly what they mean, and the release sequence lives in one place. Any other caller that relied on Aim releasing by default probably needs a look, so it can add Release after Aim.

In the second test, only the GunFlash renderer is switched off before firing. The weapon's "Bolt" child keeps its BoxCollider, its Bolt_scr and the MeshRenderer on "BGlow" enabled. In the scene those are off until a shot is fired. A test that starts from the wrong state can pass for the wrong reason. So I want to switch all four off together, with a comment that this mirrors the scene.

The tests should still pin down the same things. While held, the yaw is 270 degrees, and the bolt is already present only for the weapons marked to fire on hold. After release, the bolt exists, the halo is disabled, and the handle has moved off the frame. I also remove a stray blank line at the top of the class.